The group tree-building code in the car dossiers form is hard to follow because its local variables have meaningless names like num and flag. A reader cannot tell at a glance that one holds the parent key of a row and the other records whether a node is missing. Please give these locals descriptive names so the intent is clear, while keeping the tree-building behaviour exactly as it is.

The loop that builds treeView1 reads the third column of each row and converts it to a long called num. Zero means the row is a root group; anything else is passed as a string to Find for every top-level node. Both the root branch and Find use a bool called flag. It starts true, is cleared when an existing child's Tag matches the new node's Tag, and the node is added only if it is still true. So flag really means "not already present". I will rename num to parentPK, since it is the parent's key, and flag to notFound in both places. That makes the duplicate-check reads as what it is.

This is purely a rename of locals, so nothing outside these methods can depend on the names. Find's parameters (ParentNode, childnode, ParentId) stay as they are to keep the change narrow. I am deliberately leaving the existing behaviour untouched, including the inner catch on a non-numeric parent and rows dropped when their parent is not yet in the tree; that belongs in a separate change. A test, if any, should confirm that the same table produces the same tree before and after: roots added once, children attached under the matching Tag, and no duplicates.